The static helper that reads and writes little-endian values in property-set streams has an unclear name, and so do several of its methods. Calls in the typed property value code and the property section parser don't say whether they read a double, write an ANSI string or read a UTF-16 string. That makes the serialization code hard to review and easy to misuse. I want the helper and its double and string read/write methods, plus its 4-byte size constant, to have names that say what they do. Every caller should be updated. Byte-level behaviour must not change.

Right now `TypedPropertyValue` and `PropertySection` send their integer, double and string reads and writes through a static class called `c_AX`. Its members include `c_SKE` (reads 4 bytes as an Int32 and throws "Invalid data" on a short read) and `c_KRC` (writes an Int32 and returns the 4-byte size). There is also `c_AJW`/`c_NJW` for doubles, `c_KRR` for UTF-16 strings, `c_HJW` and `c_OJW` for ANSI and Unicode string writes, and `c_YSM` as the int size constant. `ReadAnsiString` and `PadToMultipleOfFour` already have readable names, which makes the rest look worse. In `ReadValue`, for example, the `c_LU.F` and `c_LU.G` branches call `c_KRR` and `ReadAnsiString`. You can only tell that one is the Unicode counterpart of the other by opening the helper.

The cause is naming, not logic. So I'll rename the class to `PropertyStreamHelper` and give the ambiguous members descriptive names: `ReadDouble`, `WriteDouble`, `ReadUnicodeString`, `WriteAnsiString`, `WriteUnicodeString`, and `IntSize` for the constant. `WriteAnsiString` keeps its `pad` parameter and still goes through `c_QKW` with `Encoding.Default`. `WriteUnicodeString` still passes `Encoding.Unicode` with padding on. I'm leaving `c_SKE`, `c_KRC`, `c_UKE` and `c_TKE` alone for now to keep this pass contained, because `c_SKE` and `c_KRC` have the most call sites. I'll also leave the private `ShortSize`/`DoubleSize` constants untouched. One alternative would be to turn the helper into extension methods on `Stream`. That would change the call shape everywhere and blur a pure rename, so I'm keeping it a static class with the same signatures.

Since nothing but names changes, the behaviour should stay identical. I still want to check the spots where meaning hides in arguments. In `ReadValue`, the Unicode and ANSI reads both take `size - 4`. `WriteDictionary` writes names with `pad` false. `c_HPC` pads to a multiple of four unless the type is `c_LU.G`, and I must not flip any of these while editing. The length guards in `ReadVector` and `ReadBlob`, and in `ReadUnicodeString` itself, keep their comparisons as they are. I'll also keep the explicit `(uint)` cast in the `c_LU.E` read and the `(int)uintValue` cast on write.

Callers need updating beyond this file. `PropertySection` reads the section size, property count, id/offset pairs and dictionary entries through the helper. It picks the Unicode or ANSI read by comparing `m_codePage` against `UnicodeCodePage`, and it back-patches the size and offsets through `c_KRC`. All of those move to the new class name. The Unicode read inside `ReadDictionary` now uses the new method name. Other files in the project probably reference `c_AX` too, so I'll search the whole solution so the build doesn't break halfway. I'm also tidying one unrelated name elsewhere, `c_G8A` to `FileShapeAddress`, in a cast inside an enumerator loop. That is the same kind of naming fix and is independent of the stream code.

The compiler catches any missed reference, because the old class name will no longer exist. The remaining risk is a reflection- or string-based lookup by name, which I'll check for, but I don't expect any for an internal static helper.

For tests, I want a round trip that pins the bytes. Write a section containing a bool, an int, a uint, a short, a double, an ANSI string, a Unicode string, a FILETIME, a blob, a vector and a dictionary. Then compare the output byte-for-byte with output produced before the rename, and read it back to the same values. A short-stream case should still raise "Invalid data" from the int and double reads.